If a diagnostic run is started while an agent service restart is still running, the GUI goes wrong. The diagnostic run re-enables the restart button even though the restart has not finished. When the restart then ends, its result message comes from whatever the diagnostic run left behind, not from the restart itself. The button should stay disabled until the restart completes, and the message should report the restart's own failure.

Today EndWaitMode sets button1.Enabled to true without conditions. A diagnostic run that finishes during a restart therefore turns the restart button back on while backgroundWorker is still busy. Clicking it again would call RunWorkerAsync on a busy worker. The worker's DoWork calls diagnosticProcess.RestartService() on the field. RunWorkerCompleted then reads diagnosticProcess.ServiceRestarted and the static DiagnosticToolProcess.CurrentException. A diagnostic run started in the meantime replaces diagnosticProcess and clears CurrentException, so the completion handler can look at the wrong object or at a null exception.

My fix has two parts. EndWaitMode will enable the button only when !backgroundWorker.IsBusy. The restart will pass the current process as the RunWorkerAsync argument. DoWork captures the outcome while still on the worker thread: it sets e.Result to null on success, or to CurrentException right then. The completion handler builds its message from e.Result only. This is simpler than locking around the shared field or copying the process. Whatever the diagnostic run changes afterwards, the restart reports its own outcome.

The test runs with a free port, answers No to the "Do you want" prompt, and adds a DoWork handler that blocks on an event so the worker stays busy. It clicks restart, then start diagnostic, and checks that button1 is still disabled. It then releases the worker, pumps events until a new message arrives, and asserts that the last message is the restart failure with the "not implemented" text.